When a downloaded catalog report fails to parse, the catalog reader throws but leaves the file open, so the next download cannot overwrite it. The file should be released on every path, including parse errors, and a test should confirm this.

Today the CatalogReader constructor builds a StreamReader straight on the path. When a line does not parse, such as a malformed position, the exception probably leaves that reader undisposed, and the open handle blocks later writes to the same file. The existing test only covers a report missing its third section, so this was never exercised. Wrapping the reader in a using block or try/finally would also work, but reading the whole file with File.ReadAllBytes and parsing from a MemoryStream closes the file at once, before any parsing starts. Every later exit is then harmless, and the parsing loop stays as it is.

In the test, I rename it to cover broken reports in general. After the short-report check, I write a report whose header and columns lines are present but whose data line has a bad position, and I expect CatalogReader to throw. Then I call File.WriteAllText on the same file. That write only succeeds if the reader has let go of the file.